The vertical spacing and bottom-alignment code for graphic objects is hard to read because its local values carry meaningless names such as num, num1, num2 and num3. Anyone reviewing or fixing how objects are spaced or aligned has to reconstruct what each value means (total height, gap size, running edge, new top) from the arithmetic. The locals should have names that say what they hold, in the style the rest of this code already uses. The behaviour of decreasing spacing, closing gaps and aligning bottoms must stay exactly as it is today.

DecreaseVerticalSpacing collects the objects from GetObjectsToAlignResizeOrSpacing into a list ordered by position. While building it, it sums their heights into num. It then computes num1, the gap: the span from the first object's top to the last object's bottom, minus that height sum, divided by the number of gaps, minus 10, and clamped at zero. num2 starts at the first object's bottom edge. For every later object, num3 = num2 + num1 becomes its new top, set through Location._Top for AbstractGObjectWithPoints and through Canvas.SetTop otherwise. num2 then advances to that object's bottom. The next method, which probably removes vertical spacing, repeats the same loop with num1 fixed at 0.0. AlignBottoms takes num1 as the reference object's bottom and num2 as each other object's height, and sets each top to num1 - num2.

The logic is fine. The trouble is that num1 means "gap" in one method and "bottom edge" in another, and num2 means "running edge" in one place and "height" in another. The comments already explain the roles, which shows the names don't. I'll give each value a name that matches its role: dHeightSelectedObjects for the height sum, dSpacing for the gap, dTopMax for the running bottom edge, and dTop for the new top. These use the d prefix, matching the Hungarian style of oGraphicObject and m_oUndoRedoHistory. I'll use the same names in both spacing methods so their shared structure is obvious. In AlignBottoms the values live inside one short block, so plain bottom and height read well enough.

dTopMax is a slightly odd name for what is really the bottom edge of the last placed object. I'm keeping it because it is the largest y reached so far, and the existing comment about the running bottom edge covers any doubt.

The code also suggests a bigger refactor. The two spacing methods share the sort-and-place loop and differ only in the gap, so one helper taking the spacing would remove the duplication. I'm not doing that now. I want this to be a rename only, so that nobody needs to re-check the arithmetic or the undo grouping around BeginCompoundDo and EndCompoundDo. Merging can come later as its own step.

Because no expression changes, the edge cases behave as they do today, including the clamp that keeps dSpacing from going negative. The divisor uses m_oSelectedObjects.Count rather than the length of the list being placed. With a single selection, that divisor is zero. Both points deserve a separate look, and I'm keeping them out of a change meant to be purely cosmetic. The renamed locals don't leak outside their methods, so no other code needs to change.

Tests should pin down that the results are identical. For decreasing spacing, use the example in the comment: tops 0, 50 and 100, each 20 high. The span is 120, the heights sum to 60, the two gaps are 30 each, and 30 minus 10 gives 20. The resulting tops should be 0, 40 and 80. When the current gap is already under 10, objects should end up touching, not overlapping. The zero-spacing routine on the same input should give tops 0, 20 and 40. AlignBottoms should leave the reference object where it is and give every other object its top at the reference bottom minus its own height, without changing its size. Each operation should still undo as a single step.